The Gantt chart control's code for bar geometry, hit-testing and the right-click context menu is cluttered with redundant numeric casts and rounding. The assignment menu also seeds its rightmost-bar search with a bare -81 instead of deriving it from the space the control reserves for resource labels. If that space is ever resized, the assignments menu would quietly stop lining up. Please tidy this code so the number follows the reserved resource space. Bar rectangles, click tolerance, interruption menu labels and tags must behave exactly as they do now.

The code that builds bar rectangles has three return paths: milestones, auto-managed parent bars and ordinary work bars. Each takes float positions from GetShowingPosition and wraps them as Math.Round((double)value). A float already widens implicitly to double, so the same Math.Round(double) overload is chosen without the cast. Dropping the casts changes neither the overload nor the rounding mode, so the rectangles come out identical. The same holds for the difference expressions like right - left. They are computed in float either way and then widened, because the cast applied to the already-subtracted result.

The two hit-test helpers, ExistsWorkRectangle and ExistsCompletedWorkRectangle, are sillier. They take int x and y, convert to double, subtract 2, round and cast back. They round the constant 4 the same way. Every one of those values is already an integer, so the rounding does nothing. Writing x - 2, y - 2, 4, 4 directly gives the same 4 x 4 tolerance box the comment describes. Pixel coordinates are nowhere near int limits, so subtracting 2 carries no overflow concern.

In the interruption part of the context menu, the foreach already declares type as double over AvailableInterruptionTypes. The local typeDouble is a straight copy, so I can use type everywhere. That covers the Duration comparison against the found interruption, the "» {0}h" label text and the Tag on the non-checked button. The Tag stays a boxed double, so interruption_Click should read it back exactly as before. The checked button keeps double.NaN as its Tag, and that path still routes to interruptionRemove_Click.

The substantive change is the assignments block. It initialises int right = -81 and then raises it to the largest key.X + key.Width among the task's work rectangles. The magic number is almost certainly tied to the width reserved for resource names next to a bar. The resourcesSpace field is the natural source, and -81 reads as -(80) - 1. I still need to confirm that resourcesSpace is an int in scope here and what its value is. I also need to check how the code after this loop uses right, probably by adding resourcesSpace back to position the menu or label area. The goal is to make the seed -resourcesSpace - 1 so the two stay consistent if the space changes. If resourcesSpace is indeed 80, behaviour today is unchanged. I would rather tie the seed to the field than pick an arbitrary sentinel like int.MinValue. With int.MinValue, any later arithmetic on right when the task has no matching rectangle could overflow or land somewhere odd. A seed one past the reserved space keeps that no-bar case landing just outside the visible area, as it does now.

I'm deliberately not restructuring the rectangle code into a shared helper, even though the three return statements repeat the same shape. The aim is readability and removing the hard-coded constant, not changing layout logic. Each branch computes its left and right differently, with or without ExtraWidth.

For tests, I'd pin down that GetWorkRectangle-style results for a milestone, a parent bar and a normal bar are identical before and after, including values at .5 boundaries. I'd check that a click 2 px off a bar edge still hits while 3 px off misses. Interruption menu items should keep the same text and a double Tag. The assignments seed should equal -resourcesSpace - 1, with a check of what happens when the task has no work rectangles.